The XML doc comments on the `Connect` overloads in the `IAMHypervisor` interface describe the `user` parameter as "WINDOWSDOMAIM\USER", which is a typo. It shows up in IntelliSense and generated API docs and looks sloppy. The comments should read "WINDOWSDOMAIN\USER" so callers see a clean description of the expected username format.

The interface declares three `Connect` overloads: one that takes an `ignoreCertificateErrors` flag, a plain one, and an async one that takes an `IProgress<IProgressInfo>`. Each repeats the same `<param name="user">` text, "Username in the form WINDOWSDOMAIM\USER". The misspelling was probably copied from one overload to the next, so it has to be fixed in all three places at once. If I miss one, tooltips for the overloads will disagree. This is documentation only. Signatures, parameter names and behaviour stay as they are, and no caller has to change.

I am only correcting the spelling, not rewording the comment, for example to mention UPN-style names. Rewording would be a claim about what the server accepts, and I have not checked that. Other places may carry the same typo, such as implementing classes that duplicate these comments or README examples. Those still need a search, but this task covers only the interface file. No behavioural test applies. A doc build or a grep for "DOMAIM" is enough to confirm the typo is gone.